The event provider classes in the AlroNix namespace do not compile. Their Dispose methods call Finalize directly, which C# forbids. Every Dispose method in this file and its sibling files should build cleanly and still stop the garbage collector from finalizing the object.

Each Dispose here calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize or to a destructor, whether or not it is written as this.Finalize(). So these event provider classes block the whole build. The same pattern appears in the four Dispose methods in this file and in several other files, including the internal _IJHPlcEvents_EventProvider and _DJHTraceEvents_EventProvider classes, so all of them must change together.

The smallest fix is to drop the Finalize call and keep GC.SuppressFinalize(this). An alternative is to move each finalizer body into a shared private cleanup method that both Dispose and the finalizer call. That preserves cleanup on an explicit Dispose. Without it, the finalizer logic no longer runs on Dispose, so I should check what each finalizer releases, probably connection-point advises, and decide whether that needs a follow-up. One related file also refers to the handler types with a _2 suffix, _IJHErrorEvents_OnErrorEventHandler_2 and _IJHErrorEvents_OnErrorClearedEventHandler_2. Those references should point at the unsuffixed handler types. The test is that the project compiles, and that calling Dispose twice does not throw.